Upcasting a lazy value to a supertype gives a separate derived lazy value, so forcing the original does not show the upcast one as forced. The upcast should be the very same lazy value, so forcing either one forces both.

Today `upcast` builds a new lazy value with `lazyMap(a => (B) a)`. Forcing that result forces the source. The reverse does not hold. Forcing the source leaves the mapped wrapper uncomputed, with its own state, and any completion signal on it is separate. The function is named like a type-level cast, so callers probably expect identity. `project` stays as the mapping operation and keeps `lazyMap`, since a real projection is a new value.

My plan is to return `lazy` itself. That relies on `LazyVal` being a covariant (`out`) interface, which I still need to confirm. Variance applies only to reference types, so the constraint becomes `where A : class, B`. Any caller that upcasts a value-type `LazyVal<A>`, for example a struct to an interface, will stop compiling. I need to check the call sites for that and send them to `project` with a cast. A test should check two things: the result is reference-equal to the input, and forcing the original makes the upcast report its value as already computed.